Loading the path settings fails when no image folder is configured, because an empty image path cannot be turned into a full path, while an empty database path is already tolerated. Printing the working area also leaks GDI resources each time: the screen capture's bitmap and graphics objects and the image drawn on the printed page are never released, so repeated printing slowly exhausts handles in a long session.

Path normalization calls Path.GetFullPath on BaseFilesPath, CustomFilesPath and ImageFilesPath unconditionally, but only on DatabaseFilesPath when it is not "". GetFullPath rejects an empty string, so a company with no image folder set fails here. I'll guard ImageFilesPath the same way as the database path, leaving it as "" rather than inventing a default folder; the base and custom paths stay as they are. A test should confirm an empty ImageFilesPath stays empty without throwing and a relative one still becomes absolute.

In the print routine, myImage is saved to a temp JPEG, then reopened as a FileStream for StartPrint, but memoryGraphic, myGraphics and myImage are never disposed. I'll dispose all three right after the save, before the stream is opened; nothing after the save uses them. In the print page handler, imageToPrint is drawn and then simply dropped; I'll dispose it after DrawImage. That is only correct if the image is probably created per page inside the handler rather than held and reused across pages, which still needs a look. This matches the wider cleanup of pens, brushes and bitmaps in the other working-area controls. A test worth having prints repeatedly and checks the process GDI object count stays flat.